When stitching a left and right image, the output can read past the end of the right image's pixel data. This happens when the right region is shorter than the output, or when the fade width is sized beyond the real overlap. That gives corrupt output or a crash. The stitch should stay within the right image's bounds and limit the fade to the actual overlap.

In the per-row copy loop, any pixel not taken from the left image falls into a plain else branch. That branch copies from inrightRGB at xInRight, even on rows where y is at or past regionright.Height. The right buffer has no such rows, so those reads run off the end. I'll turn the branch into else-if on y < regionright.Height, so rows past the right region's height skip the right-image copy. I still need to check what those output pixels hold afterwards, probably whatever the buffer was initialised with.

The second issue is the cap on normparam. It currently adds (actualwidth - offsetBegin) to imageRightOverlap. The comment assumes actualwidth equals offsetBegin, but when actualwidth exceeds offsetBegin the fade can grow wider than the overlap. I'll cap it at imageRightOverlap alone, or imageRightOverlap minus translations in the translated case, and update the comment to match. Tests should cover a right region shorter than the output, and actualwidth differing from offsetBegin, checking the fade never exceeds the overlap.